The page test that switches between tasks and tabs cannot press the floating action button through the text device the way it presses every other control. It reaches into Xamarin.Forms from the test instead: it finds the current page, looks up the button by name and raises its click on the main thread. That makes the test depend on Forms internals and on the Android renderer's behaviour. The test should drive the floating action button with the same "tap fab" command it uses for other controls, so it reads and behaves like the rest of the suite.

Today SwitchingTasksAndTabsShowsThatTasksEntries calls a private helper, Click("fab"), in two places. The helper posts work to Device.BeginInvokeOnMainThread. That work takes the CurrentPage of the NavigationPage held in Application.Current.MainPage, finds the FloatingActionButton named "fab" and calls OnClickedButton on it directly. The helper then runs "show" on the device, probably so the queued click has run before the next command goes out. Its doc comment says the text device has no renderer for the floating action button, which is why the click was raised by hand.

I want both calls to become _device.Run("tap fab"), matching "tap Labor" and "tap Supplies". That only works if the text device can tap a FloatingActionButton by name and raise its click. I still need to check that the device side supports this, since nothing in this test proves it. Once the helper is gone, several usings are no longer needed: System.Linq, System.Threading, Xamarin.Forms, the Application alias and the FloatingActionButton alias. I will remove them so the test no longer refers to Forms types at all. I am not keeping the helper as a fallback, because two ways of clicking the same control would hide whether the device path works.

There is one timing difference to watch. The old helper ran an extra "show" after queuing the click, and the tap command does not. If "tap" completes its action synchronously, the later "tap Labor" sees the page that the fab opens. The test already pins down the result: the second task's Labor view shows "Add Time", the second task has no supply entries, and the first task's supplies include Valley Hardware. Those assertions stay the same.